Two names in this code are unreadable. The cell property-change handler is spelled "ListItemPrpwetyChanged", and the method that executes an ActionRunner's delegate is called "avk". Neither name says what it does, which makes the payload-rebuild path hard to follow and hard to search for. Both should have clear, conventional names, and behaviour should stay exactly as it is.

The handler for cell property changes is a private method, hooked to hexFieldContent.ItemPropertyChanged in the constructor. It wraps the rebuild of HexByteData in a new ActionRunner and calls avk() on it. After that it raises ControlCreateEvent only when e.PropertyName is "CreateControl". The handler name is a misspelling of "ListItemPropertyChanged". In the ActionRunner class, avk() just calls action(0), so "Run" says what it does. I'm renaming both. This is a pure rename with no logic change: the delegate body, the HexByteData assignment and the CreateControl check all stay as they are.

The handler is private and only referenced when it is subscribed in the constructor, so that subscription gets the new name too. avk is public, so before renaming it I need to search the project for every caller. I'd rather rename outright than keep an obsolete avk alias, unless something outside this project binds to it, which still needs a look. Nothing new needs testing. The build passing is the main check. A quick regression test could confirm that changing a cell property still updates HexByteData and that only a CreateControl change raises ControlCreateEvent.